When the game refreshes a handset's page without a hint while the player is still in the same zone, nothing reaches the handset. Whatever changed on that page stays stale until the player moves zone or the handset asks for an update. A refresh with a hint should keep sending only that page's update for the hint. A refresh with no hint should send the whole page again, so the handset always shows what the game has.

Today `OnWordpadEventUpdate` on the wordpad interface treats a same-zone refresh in two ways. With a hint, such as 3, the station receives the page's update for it: a `ListSelect` stream carrying 3, 0. With a null hint nothing goes out at all, and the test pins that down by expecting the stream count to stay at 2. A null hint is probably the game saying "something on this page changed and I can't say which item". Dropping it means the handset never learns of that change.

A partial refresh isn't an option without a hint, because there's nothing to aim it at. The path that already works for another zone, or for a handset's own update request, is to resend the whole page, starting with a `Clear` stream. A null hint in the same zone should take that same path. It only costs a full page redraw on that handset, and it leaves the hinted case untouched. Another zone, and a handset asking for an update, already resend the whole page, and that behaviour stays as it is.

In the test I'll pump the hinted refresh and the unhinted one separately. That way the `ListSelect` result is checked before the next stream lands. After the null refresh, the last stream should start with `Clear` and the count should be 3. Every later count then shifts by one: the zone change plus the handset's request bring it to 5. The all-`Clear` check has to skip the first 3 streams rather than 2. The interface's code that handles a null hint needs the matching change.